Several test classes simulate a grid double-click each in their own way. Some copy a private helper and others inline the reflection call. They differ: some focus the grid first and some pass a hard-coded column index. I want one shared way to double-click a grid cell, so the tests behave consistently and read cleanly.

Right now one test class has an internal `dblclick` that focuses the grid, pumps, sets `CurrentCell`, invokes `DataGridView.OnCellDoubleClick` by reflection and pumps again. Another has a private copy that skips the focus step. Two more inline the reflection call directly. Some of those pass `new DataGridViewCellEventArgs(0, row)` with column 0 regardless of the cell meant. One of them never sets `CurrentCell` or pumps afterwards. So the same user gesture is simulated differently, and handlers that read `CurrentCell` or depend on focus may see different state per test.

I'll put a single `dblclick(form, grid, row, col)` on the shared `Ui` helper class, next to `column` and `find`. It follows the fullest variant: focus, pump, current cell, double-click with the real column index, pump. Every caller then becomes a one-line `Ui.dblclick`, and the private copies go away. The call sites that passed column 0 now name a column. I should check that their handlers still open the same dialogs and fill the same values, since the current cell and event column may now differ. The existing assertions on opened forms and cell values should pin that down.